The backing fields in the security-certificate delete-iter request class have opaque names: saz, sba, sbb, sbc, sbd, sbe and sbf. They say nothing about which wire element each one holds. Anyone reading or debugging the class has to trace every field back through its property before knowing what it stores. The same problem shows up in sibling request classes across the API. The fields should be renamed after the properties they back, so the code reads at a glance. Serialized output and the public API must not change.

Right now each public property in this delete request is a plain get/set pass-through over a private string or Nested<CertificateInfo> field with a meaningless short name. ContinueOnFailure's backing text lives in saz, max-failure-count in sba, max-records in sbb, the query in sbc, return-failure-list in sbd, return-success-list in sbe, and the tag in sbf. The comments on the fields and getters already explain what each one holds. The names themselves carry no meaning, though, so a reader has to jump between declaration and property to connect them.

I'll give each field the name of the element it backs with a "Field" suffix: continueOnFailureField, maxFailureCountField, maxRecordsField, queryField, returnFailureListField, returnSuccessListField and tagField. That matches the pattern the other request classes in this sweep use, such as the Ntdtest and TestZapiSmfMapping modify requests and the certificate-file get-iter request, so names line up across the code base. I considered naming the fields after the exact property names, since the string properties may carry an AsString suffix. I rejected that because the suffixed names would be clumsier and would break the shared convention. I also won't turn these into auto-properties. The existing comments sit on the fields and inside the getters, and keeping explicit fields keeps the change mechanical and low-risk.

The rename is purely private, so the public property names and any serialization attributes on the properties stay as they are. Wire output should be identical. One thing I still need to check is whether anything reaches these fields by name through reflection, or by serializing fields rather than properties. If something does, renaming would change behaviour. It's probably not the case, since the properties are the public surface, but I'll grep for the old names. I should also check for partial classes or other code in the namespace that touches saz through sbf directly, because those references would break the build.

For tests, the useful one is a round-trip check. Set every property on the delete request, serialize it, and compare against the expected XML. Then deserialize and confirm each property comes back unchanged. That pins down that no getter or setter got crossed during the rename, for example the return-failure-list property ending up wired to the success-list field.